The screen code that builds localized sentences is cluttered. Every call to the formatting helper wraps its values in a hand-built object array, and this hides which values go into each message and in what order. I want these calls to read plainly at the call site, with nearby casts and parentheses that do nothing tidied up too. Every rendered sentence and count must stay exactly as it is now.

In DoneScreen, each `L.F` call passes its arguments as an explicit `new object[] { ... }`. This covers the lead sentence with `L.Count("n.files", saved.Count)`, the not-all note with `failed.Count`, the extra-rows hint with `saved.Count - shownRows.Count`, and `card.of` with `verifiedCount, saved.Count`. SaveStep and ProgressScreen use the same pattern. `F` probably already takes a params array, which would make the wrapper pure noise, but I still need to check its signature first. If it does, I can pass the values directly and the compiler builds the same array, so the output does not change. I prefer this to adding typed overloads of `F`, because that would mean more API for no behavioural gain.

The edge case with params is a single argument that is itself an `object[]` or null. In that case it binds as the array rather than as one element. Here the lone arguments are ints or the string from `L.Count`, which is probably never null, so binding does not change. For the two-value `card.of`, the order must stay verified then total. The same pass removes the redundant `(object)` cast on the Icon `Name` parameter and the extra parentheses around the `/AcroForm` lookup. A test should render the done and save screens and check that the text is identical, including "x of y" and the more-rows hint.